The translation configuration (066) refers to controller status names such as Fault, Reset, InvalidHash, TimeSetFail, the memory failures, power states and local-memory warnings. The Zendenex configuration flags enum lacks them, so those entries can't be resolved. Every name the configuration uses should be recognised.

Today this flags enum stops at bit 0x80, with PowerAlarm, DuressAlarm and NetworkAlarm as the top entries. Any 066 name outside that set fails to map. I'll add the missing names as further single bits, starting at 256 and doubling up to 8388608. I won't number them sequentially. The existing members are bit values, so a sequential value would collide with or combine existing flags. The matching Zendenex enum in the sibling change follows the same power-of-two pattern. The AlveViks enums are plain sequential lists, so they get sequential values instead. 2^23 fits in an int, but I still need to confirm that the underlying type isn't narrower than int.

Naming differs across layers. Here it's InvalidHash, while the AlveViks side uses HashError. Any code that converts between the two probably needs a look so the new members translate both ways. A test should parse every 066 name successfully. It should also confirm that each new value is a distinct single bit that doesn't overlap the existing flags.